The export extension code is littered with casts that do nothing: values cast to the type they already have, numbers cast to types they would widen to anyway, and objects cast to the parameter type they are passed as. They make the code harder to read, hide the few casts that really matter, and set off a stream of redundant-cast hints in the IDE and analyzers. I want these casts gone across the extension's source files, without changing any behaviour. Encoder settings, DPI stamping, font sizing and what the out-of-process property getters return must all stay exactly as they are.

The code casts values that already have the right type or would convert on their own. The out-of-process getters for ResultDPI, MakeSearchable, DoRotation, DebugMask, ExportAttachments, IncludeRearPages, DisposeSheets and JPEGQuality cast whatever IXExportInterface returns to int or bool. The Initialize calls wrap a freshly constructed Zendelor.AddIn.DCore.Controller in a cast to that same type. A File.Open result is cast to Stream before it goes to BinaryReader. Bitmap results are cast to Bitmap, and ints are cast to float for SetResolution, Font and RectangleF. The behaviour is fine; the casts are noise that makes a reader wonder what conversion is meant.

The rule I follow is to drop a cast only when the compiler would pick the same conversion, and the same overload, without it. For the interface getters, this holds if the interface properties are declared as int and bool. I believe they are, but the build will confirm it. For Image.Clone, this only works if that helper already returns Bitmap. It is probably a DGraphics-style helper rather than System.Drawing.Image, so I need to check its return type, because assigning an Image to a Bitmap variable without the cast would not compile. For SetResolution, m_resultDPI has to be an integer type that widens to float. If it were a double, removing the cast would break the build, so the compiler decides.

EncoderParameter needs the most care, because it has overloads for byte, short, long and a two-int form. With the cast gone, the overload is chosen by the type of m_jpegqual. If the field is int, as its other uses suggest (it is assigned to TiffClass.JPEGQuality and the PDF options' JPEGQuality), the int widens to long and the long overload is still chosen. The encoder then gets the same value type as before. If the field were byte or short, a different overload would be picked and GDI+ could reject or misread the quality parameter. So I will look at the declaration before trusting this change. The same reasoning covers the constructor and the JPEGQuality setter.

The Font loop is simpler. Font(string, float, FontStyle) takes n and n - 1 as ints that widen to float, so the sizes measured and kept do not change. RectangleF(10, 50, 100, 0) also takes int literals that widen to the same floats. I am leaving the (long) casts on the EncoderValue enums alone, because an enum does not convert to long implicitly and those casts are required. The same goes for the (int) casts on BaseStream.Length, where long narrows to int.

This is a codebase-wide cleanup, so the same treatment goes to the sibling sources. That covers the other class's Initialize overloads, including the one that casts Application to the controller type, the redundant string cast on the PDF producer version, the SetResolution call in the resize path, and the ICallbackInterface casts on the callback passed to AddIPages and AddIPage. It also covers the List<String> casts in the temp-file cleanup loops. Each of these needs the same check: the static type must already match, or the implicit conversion must be the one the cast produced.

No new tests are strictly needed, because a clean compile catches most mistakes. The risk that is left is a silent overload change. A useful test saves a JPEG at a known quality through the extension, then checks that the EncoderParameter holds a single long value equal to m_jpegqual. It should also check that a page resampled to m_resultDPI reports exactly that horizontal and vertical resolution. Comparing export output from before and after the cleanup on a small sample document would add confidence that nothing visible changed.